When the app closes a prompt dialog itself, because the dialog asked for it, the close action that came with the dialog still runs as if the user had dismissed it. That action is meant only for a user closing the dialog. An app-driven close should just take the prompt away and leave the action unrun.

Today ClosePromptDialog runs on the main thread, finds the current prompt, removes it with PopupNavigation.Instance.RemovePageAsync and then calls ReportDialogClosed(prompt). ReportDialogClosed runs the dialog's close callback once. So a programmatic close fires the same callback as a user dismissal, and code that treats the callback as "the user cancelled" reacts wrongly. OnDialogViewClosing also routes to ReportDialogClosed, and popping the page may raise that closing event as well, so dropping the explicit call alone might not be enough.

My fix is to take the prompt out of OpenDialogs, under the same lock used elsewhere, before removing the page, and to stop calling ReportDialogClosed from this path. I am assuming ReportDialogClosed only finds a callback through OpenDialogs; I still need to confirm that, since it is what would make any later closing event a no-op for this page. That avoids adding a flag to tell close sources apart. I will also update the doc comments on both methods to match. A test should check two things: closing a prompt through ClosePromptDialog never runs its close action, and a user closing one still runs it exactly once.